When serializing or deserializing a save fails, for example because of a serialization error, a full disk or a corrupt permanent save, the save manager leaves the file handle open. A stale handle can lock savedGamesPer.gd or savedGames.gd, so the later retry, backup copy or JSON write fails, and data can be left half-written. Every binary save and load path should release its file handle reliably, whether or not the read or write succeeds. Behaviour on the success path should stay exactly as it is today.

Today each binary save and load in SaveManager follows the same pattern. It creates a BinaryFormatter, opens a FileStream with File.Create or File.Open, calls Serialize or Deserialize, and then calls Close on the stream. This happens in five places: the permanent-save write, WriteDataToFile, the main savedGames.gd write under GetFullSavePath, the permanent-save load, and CreatePermanentDataSaveIfNotExists. If Serialize or Deserialize throws, Close is never reached. A corrupt savedGamesPer.gd or a non-serializable field in the save object is enough to cause that. The handle then stays open until the finalizer runs, which is nondeterministic. Meanwhile the code right after, such as the backup copy that checks savedGamesPerBackup1.gd or a later attempt to re-create the file, may hit a sharing violation.

The fix is to wrap each stream in a using block so Dispose runs on every exit path. I prefer that to adding try/finally around each Close, because it is shorter and can't drift. I'm also not collapsing the five sites into calls to WriteDataToFile. The write sites could probably share that helper, but the load path can't, and changing structure goes beyond what's needed to plug the leak. The exception itself should still propagate as it does now. I'm not adding catch handling, because swallowing errors here would change how callers see failures, and that is a separate decision.

The success path is unchanged. The same paths, FileMode.Open for the load, and the same formatter calls stay as they are. In the load method the assignment to saveFilePermanent moves inside the block, but the return stays after it, so the value returned is the same. The permanent-save write, the main save write and CreatePermanentDataSaveIfNotExists keep their order relative to the backup logic, CreatePermanentDataSaveIfNotExists and the JSON writes. Each stream is disposed before those steps run, exactly as Close did before. WriteJsonDataToFile may also open streams. Whether it closes them safely still needs a look, but that is outside this change.

One edge case is that when File.Create or File.Open itself throws, no stream exists and nothing is leaked, and using handles that naturally. Another is that after a failed Serialize, File.Create has already truncated the file. The handle is now released, but the file is still partial. Fixing that would need write-to-temp-and-rename, which I'm not doing here.

A test should make Serialize throw, for instance by passing a non-serializable object through WriteDataToFile. It should then check that the same path can immediately be opened with exclusive access. A second test should check that loading a garbage savedGamesPer.gd throws and still leaves that file deletable. A round-trip test should confirm that a saved SaveFilePermanent still loads back unchanged.